View models that show the zoom credits count are never freed. When the user leaves a video list for another list, or leaves a page, the old view models stay in memory for the life of the app. They should be released with their list or page and still update while they are shown.

Right now each view model subscribes in its constructor with a lambda on the static UserSettings.ZoomCreditsChanged event. The lambda captures `this`, and a static event lives as long as the app, so every video view model from every list ever loaded stays reachable. Unsubscribing on disappearance would mean tracking page lifecycles in view models that probably know nothing about them. A weak subscription is simpler. I'll add a generic helper in UserSettings that holds the listener in a WeakReference and takes an `Action<T>` that receives the listener. That way the callback doesn't have to close over `this`.

The handler still stays on the event until the next change fires. On that change it finds the target gone and removes itself. That is a small leak, but it grows until the next change. Both view models switch to the helper. Callers must not capture `this` in the lambda, or the weak reference does nothing. A test should load the featured list, hold only weak references to its view models, go to another list, collect, and assert that none are alive.